When the add-in sends StopServer to a Tool Kit that is running hidden in the background, the main form closes directly from the remoting service's request handler. That means a thread other than the window's own closes it. This is an illegal cross-thread call, and .NET flags it under a debugger. The hidden window should close on its own UI thread, and a test should pin this down.

The service's request handler runs on a remoting thread. In the StopServer path, when the form is not visible, it calls Close() straight from that thread and returns. WinForms only tolerates this because cross-thread checks are off outside a debugger. I'll marshal the close onto the form's thread with BeginInvoke instead of Invoke. BeginInvoke lets the handler return, and its reply can go out before the form goes away. Invoke would block the service thread on a close that itself stops the service. The response dictionary DicSevRes is now touched from both threads, so I lock it where it is filled and where it is read out.

The test starts a hidden Tool Kit and waits until it is invisible with Opacity 1.0. It then turns on Control.CheckForIllegalCrossThreadCalls, sends StopServer and waits for the form to be disposed. Because everything runs in one process, the window may close before the reply arrives, which cuts off the service. So a RemotingException from the request is tolerated. Cleanup turns the check back off, closes the form if it is still open and disconnects the SDK.